The Blue whale boss cannot open its mouth as a move of its own. Today its mouth opens only after a fish spit, when deflected fish wait at its mouth. It should also be able to open its mouth on its own turn without firing. That move plays the mouth-open sound, launches no fish and hurts no one. It drops the whale's defense and leaves the suck-up as its only move. This adds variety to the fight and gives the player a damage window without a fish attack first.

Right now the whale, as built in the Bosses setup, carries two abilities: Fish Spit and Paralyze Bolt. The only way into the mouth-open state is the fish-spit sequence, and Suck Up sits in mouthOpenAbilities. I want a third ability that opens the mouth directly. It should be its own self-targeted effect with an open sound, registered like the paralyze and suck-up effects and added to the list of objects the boss returns. I could have bolted a flag onto the fish effect so it opens the mouth without launching, but a separate effect keeps fish spawning and mouth opening apart. It also lets the ability be named, so tests can remove it or isolate it.

Adding "Open Mouth" to the whale's list breaks the existing fish-spit test. That test strips Paralyze Bolt so the whale has to spit fish, and now it must strip Open Mouth too, or the whale might open its mouth instead. Any other test that counts on the whale's ability list probably needs the same treatment, and I still need to check for them.

The new test reaches the whale through level one and checks the ability order: Fish Spit, Paralyze Bolt, Open Mouth. It removes the first two so the open mouth is the only choice, records the whale's defense, and ends the turn. After the enemy turn it pins down the following. The state is MouthOpen. The log holds "Sound: sfx_blueboss_mouthopen". The fish list is empty. Every party member's hit points still equal the calculated maximum. Calculated defense is lower than before. The only ability is Suck Up. The battle has returned to SelectingAction. An empty fish list matters because the suck-up must cope with nothing to swallow. I should check that it doesn't assume fish exist.